Session values leak between users. The session key is captured only once for the whole application, and the single-instance store holds one shared table for everyone. Each request should see only its own user's values, and clearing one user's session should not wipe everyone else's.

Today the static constructor of SessionManager sets StrUniqueKey once. It reads HttpContext.Current.Session.SessionID only when the resolved IApplicationSession is a MemorySession, and leaves it empty otherwise. So every later request reuses whichever session id happened to be first, or the empty string. That constructor also dereferences HttpContext.Current with no null check. I'll turn StrUniqueKey into a getter that reads the current request's session id on each call and falls back to string.Empty when there is no context or session. This is simpler than trying to reset a cached field per request. It also drops the type check on MemorySession, so every store gets a real id.

SingleToneSession ignores strUniqueID completely. I'll keep one inner table per id, created on first use, and lock the outer static Hashtable around each operation. RemoveAll then drops only that id's table. Callers without a session all share the empty-string bucket, and the other IApplicationSession implementations probably need a look too. Tests should pin down that two ids never see each other's keys, that RemoveAll on one id leaves the other intact, and that the key changes between requests.